When the program runs under Mono, the cells of the video grid and of the two status grids above it can show up empty: the rows hold values, but no text is drawn. On Windows the same grids look fine. The rows need to be tall enough that Mono draws their text, while the two status grids keep lining up with each other and keep the look they have now wherever their current height already fits. The grids carry the decoded video data and the capture status, so blank cells leave the tool unusable on Mono.

The video grid sets its row template height to the default cell font's height plus 4. The status grid and cursor status grid both set their row template height to the fixed NEXT_FRAME_START, and only afterwards give themselves a font: 12-pixel Terminal for statusGrid and 16-pixel Microsoft Sans Serif for cursorStatusGrid. Windows draws a cell's text clipped to whatever room the row has. Mono draws a cell's text only if a whole line of the font fits inside the cell once the cell's margins are taken off. So "font height plus 4" is one pixel short there, and a fixed NEXT_FRAME_START can be shorter than a line of the status fonts, which leaves those cells blank.

For the video grid I add one more pixel: font height plus 5. For the status grids I keep NEXT_FRAME_START as the floor, so nothing changes where it is already big enough. The height becomes the larger of NEXT_FRAME_START and the font height plus 5. That means the font has to be assigned before the row height is computed, so I move each font assignment ahead of the RowTemplate.Height line. Otherwise Font.Height would be read from the grid's default font and not the one that ends up on screen. I prefer this to raising NEXT_FRAME_START itself. That constant probably also places other things in the layout, and a font-driven floor only takes effect where it is needed.

The edge case I need to watch is the alignment the existing comment promises. Each grid now computes its own maximum, and the two fonts differ in size. If the 16-pixel font pushes cursorStatusGrid above NEXT_FRAME_START while statusGrid stays at it, the rows no longer match. I still need to check the actual values of NEXT_FRAME_START and the two fonts' Height, and the layout code around these grids, to see whether that can happen. I also need to check whether anything else reads RowTemplate.Height or assumes NEXT_FRAME_START is the row pitch. Separately, the file's imports move from CyUSB to the project's DPhyDecoderHS namespace and its RPCDefs statics. Code elsewhere in the file probably now uses names from there, and I still need to look at that.

A check should run the program under Mono and confirm that text appears in every row of the video grid, the seven status rows and the cursor status row. On Windows it should confirm that the status rows stay at NEXT_FRAME_START wherever the font fits, that the video grid rows are one pixel taller than before, and that the two status grids' rows still line up.